The generated model-registration code for signal types such as FileLogger is littered with redundant casts like ((Value)t.DefaultValue), ((Node)t) and ((Node)y) on every property assignment. This makes the initializers hard to read and review. The generated code should set these properties directly, in a cleaner form, across all signal model files, while keeping exactly the same registration behaviour.

Today the FileLogger initializer casts t.DefaultValue to Value before setting ValFn and LinqDataInitializer, and to Node before setting Scope. It reads Scope through ((Node)t). It also casts each new Brick.Attribute to Node before assigning Name. These casts were probably needed once, when DefaultValue and the attribute types were typed more loosely or when the members were hidden. I still need to confirm that t.DefaultValue, t and Brick.Attribute now expose ValFn, Scope, LinqDataInitializer and Name directly with the same types. If that holds, dropping the casts is a pure cleanup. If a derived type shadows one of these members with new, removing the cast would quietly bind to a different member, so that check matters.

I'm applying the same edit everywhere the generator emits this pattern. That covers the sibling inputs, where the Origin assignment also loses its (Value) casts, and the Output classes, which also cast to Node, Model and Type for lDebug, Doc, LoadState and CompiledConstructor. Editing by hand one file at a time would leave the code inconsistent. The build compiling cleanly is the main check. A test that loads FileLogger.ModelType and asserts the filepath and signal attributes, the default value's Scope and its constructor should pin down that behaviour is unchanged.